On Mono, registry values the app writes can be lost because the process is killed before Mono saves them to disk. The licensing lookups also keep opening and closing the same registry key. Stored values should be read through one consistent handle and survive shutdown.

Right now, when the jukebox value or the general value comes back empty, each fallback calls CreateSubKey on Software\AV Daldetor\Licensing under CurrentUser. It reads LocalSCViewerUnlockKeyJukebox or LocalSCViewerUnlockKey with "" as the default, then closes the handle. That gives two short-lived handles to a key the class probably already holds open as regkey_license. Under Mono, registry writes reach disk only seconds later, and the shutdown path kills the process, so I am adding a regkey.Flush() there. Scattered throwaway handles make that kind of lifetime harder to reason about.

I'll read both values from regkey_license instead of opening a new subkey. Value names and the "" default stay the same, so lookups should return what they did before. I still need to confirm that regkey_license points at the same Licensing path, is set up before these branches run, and is never closed earlier. I also need to check whether `k` is used anywhere else before I drop it. A test should confirm both values read the same as before, and that on Mono a value written just before exit is still there after a restart.